The FitFlap game states are hard to read. The character index comes from `Provider.CharacterIndex`, a name that does not say it is the player's profile. The out results of `ChangeVerticalSpeed` get names that don't match what they mean: "high/low limit reached", "boostSwitchOff", "additionalParameter". Some states also keep unused locals. Clean this up so the flap and glide sound logic reads correctly and behaves the same as before.

In the test flight state, entering the state sets `AvatarControl.LifeNumber` from `GetCharacter(Provider.CharacterIndex).TotalHitpoints`. The same lookup repeats in the intro, gameplay and flap-detection states, so I'll switch all of them to `Profile.CharacterIndex`. I need to confirm on `AFitFlapGameState` that `Profile` exposes the same index, or add it there. I'm keeping the name `Provider` out of these states.

`OnChangeVerticalSpeed` plays `SoundAnimator.Flap()` when the first out value of `ChangeVerticalSpeed` is true, and takes the else branch when the second is. In this file those are called `abHighLimitReached`/`abLowLimitReached`. Elsewhere they are called `boostSwitchOff`/`additionalParameter` or `boostStartsToFlap`/`boostStartsToGlide`. Positionally they mean "flapped" and "glided", so I'll use `abFlapped`/`abGlided` here and `flapped`/`glided` elsewhere. The argument order and the if/else order stay exactly as they are, so no branch changes.

In the gameplay state, the lone out value of `ChangeYHeight` becomes `lowFlap`. In flap detection I'll drop the unused bindings: the `SwitchBoost`/`SwitchMagnet` results, the `StartSound` id and the `AddLast` node. I'll also drop redundant float casts where the other operand is already float. I need to check that `cumulatedActivityValues` is a float so the average doesn't turn into integer division, and that `LifeNumber` divided into `1.0f` still promotes to float.

A test should pin down that a flap still plays the flap sound, a glide still takes the glide branch, and starting life is unchanged.